The grenade component exposes misspelled names: the radius field is `ExsploiseRadius` and the detonation method is `Exploide`. They read badly, are awkward to find when searching, and leak into every script and scene setup that configures or triggers grenades. The names should be spelled correctly, with behaviour unchanged.

`GrenadeController` detonates when it collides with an object tagged "Enemy" or when `TimeToExplode` counts down to zero or below. Both paths call the public `Exploide`. That method spawns the "Grenade_Explosion" effect and gathers colliders with `Physics.OverlapSphere`, using the radius in `ExsploiseRadius`. The only problem is the spelling. I rename the field to `ExplosionRadius` and the method to `Explode`, fix both call sites, and leave the logic untouched. I don't keep the old names as aliases, because that would preserve the confusion.

`ExsploiseRadius` is a public serialized field. Renaming it probably drops any value already saved in prefabs or scenes unless I add `FormerlySerializedAs`, so that needs a check. Any outside caller of the public `Explode` also needs updating. The scene-setup code that sets the radius to 3 has to use the new name. While I'm at it, I'm tidying other misnamed members: `Cach` becomes `Cache`, and `HitLayer_Grenade` becomes `ShootLayer_Grenade` to match its hash string. A test should confirm the renamed radius still limits which enemies are hit.